On the egg screen, pressing Escape while the cohesion popup is open throws the player back to the main scene. An empty remaining time breaks the countdown display. Dragging a point slider leaves the remaining-point text stale or wrong. All three should behave correctly.

Right now the Update handler loads scMain on any Escape key-up, even when scCohesionPopup is loaded on top. The popup is probably meant to be closed first, so I will skip the scene switch while that scene is loaded. The countdown passes strRemainTime straight to _clsUtill.CalcTimeToString. When the string is empty it probably fails to convert. Passing "0" in that case keeps the label showing a zero time instead of raising an error.

In the slider handler, txtRemainPoint is only set inside the branch that snaps an over-budget slider back. Even there it is worked out from txtUsePoint, which may not be current yet. I will move the update out of that inner block and compute it as txtMaxPoint minus the sum of sliderBase, sliderStat and sliderRare. Then it matches the sliders whether or not a revert happened. Tests should check that txtRemainPoint reads 0 after a slider uses the whole budget, that buttons and sliders keep the counts consistent, and that no exception reaches the log.